The sound plugin's parameters do not carry the audio manager's settings, so the known sound cards and audio schemas are neither persisted with the other parameters nor editable in the options dialog. Users should get a simplified audio-schema options page, and the schema list must be loaded before the bars rely on it.

Today SoundParameter has only an empty constructor. It exposes no audio settings and offers no option controls. The audio manager's Param, which holds the known sound cards and the schemas, is therefore never serialized alongside the plugin parameters. The bar setup builds the volume bar and adds it to BarControls, and nothing tells the audio manager that its schema configuration is available. I add a read-only Audio property that returns AudioManager.Instance.Param. It is marked for GlobalParamDirAllUsers and GlobalParamDirIniFile storage, so the schemas are stored machine-wide and not per user. I also override CreateOptionControls to return the existing SimplifiedAudioSchemasOptionControl over Audio.Schemes, using help id 41110.

Because the schemas now come from the parameters, I call AudioSchemaListConfigurationChanged on the audio manager after the volume bar is added. This lets the device search report new cards to the bars, such as the new schema bar. I still need to check whether that call can fire SoundcardAdded before the bar controls have loaded. A test should check that saved schemas survive a reload and that the options page lists them.